In the morph registration code, the frame data that RegistCurrentMorph returns is held in a local named item2. The name says nothing about what the value is, and it sits right beside a different variable named item. I want it renamed to something descriptive so this block reads clearly, with no change in behavior.

Right now the code marks only the registered morph as selected in python.morphSelected. It then calls RegistCurrentMorph on the current MotionSequence with the morph index and the marker position. The FrameData that comes back is stored in item2, wrapped in a single-element list, and nested into the item dictionary under the active object ID, FrameItemType.Morph and the morph name. The name item2 suggests it is related to item, but it is not; it is one keyframe. Renaming it to frame says what it holds and removes that confusion.

This is a local rename only. The declaration and its one use in list.Add both change, and nothing outside the method can see the local. I still need to check that frame does not collide with any other local in this scope. There is no behavior change to test. The only check is that the file still compiles and that registering a morph still produces the same undo/frame entry as before.